Several methods in the resource-finding and filtering code begin by copying `this` into a local called `global` and then call sibling methods through that local (`global.filterResources`, `global.filterResourceInfos`, `global.meetsFilter`). The alias serves no purpose. Worse, the name `global` reads as though it refers to something shared or static, when it is only the current instance. That misleads anyone reading the global-filter logic. I want these methods to call their own instance members directly, with identical behaviour, so the filtering path is easier to follow and review.

Right now `findResources`, `findResourceInfos`, `findAResourceInfo`, `filterResourceInfos` and `filterResources` each start with `var global = this;`. Later each one calls an instance method through that local. `findResources` returns `global.filterResources(queryResult, userContext)`. `findResourceInfos` passes its info array through `global.filterResourceInfos`. `findAResourceInfo` and both filter helpers test each item with `global.meetsFilter`. The local is never reassigned, so every such call is exactly a call on `this`.

The problem is readability, not correctness. The word "global" sits right next to real concepts in this code: the `globalFilters` collection, and the comment about "Global filters are applied after the search". A reader can easily take `global` to mean some shared filter holder rather than the current object. The same pattern of aliasing `this` into a throwaway local also appears in other classes being tidied alongside this one, such as `that` and `temp` locals in the page and tab code. So I want one consistent style: call members on `this` directly.

I could simply drop the qualifier and write `filterResources(...)` and `meetsFilter(...)`. I prefer `this.` because those classes are moving to `this.` as well. Keeping the explicit receiver also makes the conversion obviously one-to-one with the old receiver, so nobody has to wonder whether an unqualified name now binds to something else. Renaming the local to something clearer would keep a redundant variable around for no reason.

Edge cases: because the alias was always identical to `this`, virtual dispatch and the private calls resolve exactly as before. `filterResources`, `filterResourceInfos` and `meetsFilter` keep their visibility and signatures. The exception-wrapping try blocks are untouched. So is the ordering in `findAResourceInfo`: it records with `PerfTimer`, runs the search, builds info objects one at a time, and skips those failing `meetsFilter`. The documented quirks also stay as they are. With no global filters, `filterResourceInfos` returns the input array itself and `filterResources` returns the original `QueryResult`. `findResourceInfos` builds info objects from all results before filtering and keeps the search status unchanged.

Beyond removing the local declarations and rewriting their uses, this file needs nothing else. I should do a quick search to confirm no other method here still declares a `global` alias I'd otherwise leave inconsistent. Any lambda or nested construct that might have relied on capturing the local would also need a look, though probably there is none.

For tests, no new behaviour exists to pin down, so existing coverage of global filtering is the guard. It is still worth having cases that assert three things. With no filters configured, `findResources` hands back the very same `QueryResult` instance. With a filter that rejects some resources, the result from `findResources` and from `findResourceInfos` contains only passing items and preserves the original status. `findAResourceInfo` returns the first resource that meets the filter, skipping rejected ones. These should pass unchanged before and after.